A private helper that applies a DataView's sort order is called `volver` ("return"), which says nothing about what it does. That misleads anyone reading the filtering and sorting code. Give it a name that says it applies the sort, with unchanged behavior, and update its callers and comments to match.

`volver` sets the DataView's Sort to `orden`, treating null as empty, and only writes it when the value differs. Its doc comment already says this and notes that `dt` is never read. Two places call it. The first is the filtering method, after RowFilter is conditionally set. The second is the method that creates a DataView from `dt` when needed and then applies the order. A comment in the filtering method also refers to `volver` by name. The name reads as "return", which has nothing to do with sorting, so callers look odd and readers have to open the helper to see what it does.

I'll rename it to `AplicaOrden`, which fits the file's Spanish naming. I'll update both call sites and the comment that mentions it. The method is private static, so nothing outside this class can be calling it. I'm keeping the unused `dt` parameter so this stays a pure rename. Behavior doesn't change, so the existing tests that cover sort and filter results should be enough. A good check is that null and empty `orden` still clear the sort.